The V4_8 converter for the common library setting still builds and returns the 4.8 message-side CommonLibrarySetting. The other version converters (2.0, 4.7, 4.9, 4.10, 4.11) and the V4_8 device communication converter now produce the 5.2 message type. This one should do the same. That way every version's sequence setup yields a single message model, and callers are spared per-version message types.

Right now ToMessage in the V4_8 converter declares its return type as MessageSetup4_8Library.IF.CommonLibrarySettingNS.CommonLibrarySetting. It news up that type, then fills it with CopyValue.CopyTo from this.ParameterTable. The sibling converters for the other versions are moving to MessageSetup5_2Library, so V4_8 would be the odd one out. Callers would have to handle a 4.8 object while everything else hands back 5.2. I plan to retarget the return type and the constructed object to the 5.2 namespace. The table-driven copy stays as it is, since CopyTo matches rows by property name rather than by type identity. There is an alternative of adding a separate 4.8-to-5.2 conversion step, but that would leave this converter doing a job the other versions no longer do.

The using directives need care too. MessageSetup4_8Library, its Receive namespace, and SequenceSetupLibrary.Log probably lose their purpose once the 4.8 type is gone. I'll swap them for a single MessageSetup5_2Library import and check the build for anything else that still relied on them. The real risk is the mapping: every target name in ParameterTable has to exist on the 5.2 CommonLibrarySetting, and I still need to check that. A test should convert a populated input and assert that the result is the 5.2 type and that each table-mapped member carries the input's values.